In the operative and weapon selection modals, hovering over an item whose description is long (like Vanguard's dossier, or a weapon with a long specification) makes the right intel panel show a broken or mismatched layout instead of that item's dossier. The "read full" link and the skins button go missing. Hovering should show the hovered item's whole dossier and its buttons reliably, whether the currently selected item's text is short or long.

Right now each modal stores hoverThisFrame into _hoveredOpModalIndex or _hoveredWeaponModalIndex straight after the list's scroll view ends. That is before the right intel panel is drawn, and it happens on every IMGUI event pass. So within one frame the Layout pass can lay out the panel for one item while a later pass (Repaint, or a mouse event) overwrites the index and draws a different item. When the hovered item and the selected item have descriptions of very different lengths, the group sizes from layout don't match what gets drawn. The panel then clips or drops content, probably the "[ READ FULL ... ]" and skins buttons. I plan to move the assignment to after the panel's EndHorizontal and only do it on Repaint. Hover is only meaningful there anyway, and the next frame's layout and every pass after it will agree on which item to draw.

The tests pin down this case. For operatives I hover Vanguard while Ghost is selected, wait briefly, and assert that the dossier title, the read-full link and the skins button all show. For weapons I temporarily give the pistol a 120-character description and hover GLOCK-17 over the selected M4A1, then assert the same things. Before asserting I restore the description, and afterwards I move the mouse away so the clicks that follow aren't affected.